The console start tool can run upload, export and BWA jobs, but it has no way to run the accounting sync for a client. Today the SmartConnect/SmartBox content files and the new sync states cannot be produced from the command line. That should be possible with an onboarding date, sync targets and extra options.

The verb table in the start program lists upload, export and bwa, and each entry pairs a name and a usage string with a description and a Run delegate. Nothing reaches the accounting sync from the command line. That sync means locking the Fibu action journal, building the SmartConnect/SmartBox message content, and then saving the advanced sync states. I want a new "accounting-sync" verb registered next to the others, with the same Verb shape: a usage string covering mandant=N, the optional Onboarding=SmartConnect?date or SmartBox?date, the target flags such as sdnTargetZBR, sdnTargetSmartBox, FullSyncBuchung and firmendaten, and free key=value pairs. Its delegate is AccountingSyncVerb.Run.

The real work sits in the verb class and the shared AccountingTools. The verb has to return 1 with a message in three cases: the client does not exist, the client has no Fibu, or the journal is already locked. It must always unlock the journal in a finally block. For this to compile, the enums also need the SmartConnect/SmartBox partners and the new criteria fields. A test should check that the "accounting-sync" name dispatches to the new Run, and that CreateSetting parses Onboarding correctly.